On the level-select menu, a level's star icons light up in the wrong order. A level with two stars lights the third star slot instead of the second, so progress looks scrambled. Stars should fill left to right, matching the saved star count.

For each level, the code reads the saved star count from PlayerPrefs under the key built from mundo, the object's name and "estrella". It then switches each child sprite to "estrellaOn" when the count passes a threshold. The thresholds for "estrella2" and "estrella3" are swapped: "estrella2" needs a count above 2, and "estrella3" needs a count above 1. So a score of 2 lights slot three and leaves slot two dark. I'll swap them, so "estrella2" lights above 1 and "estrella3" above 2. The HasKey guard already covers levels with no saved value. I should still check the "estrella1" threshold (probably above 0) so the three slots form a clean sequence.

A test should save counts of 0 through 3 and confirm that exactly the first N star sprites show "estrellaOn". The menu probably never resets sprites that are already on, so this is worth checking on refresh.